The particle system wrapper leaks, and so do the other RALVEVEX wrappers: their protected __dtor only suppresses finalization and never destroys or frees the native object. GetEmitterPower also passes zeros for its outputs, so callers cannot read the emitter's power, lifetime or random ranges. Both should work properly.

At present __dtor in this wrapper calls only System.GC.SuppressFinalize, and its own comment says the native object is not released. The other wrappers have the same gap. SetCorePointer already destroys and frees the object it replaces, so calling SetCorePointer(null) at the start of each __dtor releases the owned object through that same path. I prefer this to writing separate teardown code in every class. __dtor becomes unsafe wherever the pointer type needs it. A wrapper whose pointer is already null should probably be harmless, but that depends on how SetCorePointer handles null, and I still need to check it. In the meantime the doc comments need to describe the new behaviour. A test should call __dtor on subclasses, for example of TVScreen2DText and TVViewport, and check that GetCorePointer afterwards returns null.

GetEmitterPower currently hands literal zeros to the native getter, so it fills nothing. I am giving it four ref float parameters and pinning them with fixed, so their addresses can go to __TVParticleSystemGetEmitterPower. This changes the public signature, so any callers will need updating.